The test methods in the Jobs class all carry a numeric prefix, J01_ through J18_, ahead of an otherwise descriptive name. The prefixes add nothing: each name already says what job of the game it checks. They make test output harder to read, and they suggest an order or dependency between tests that does not exist. They also get in the way when a test is added, removed or moved, because the numbers then have gaps or must all be renumbered. The tests should be named by behaviour alone, with what each one checks left unchanged.

The Jobs class holds eighteen xUnit [Fact] methods, each driving the game through its scenes and frame loop as a player would. Each name is a J-number followed by an underscore and a readable phrase, such as J01_TitleStartsLevel1OnE or J18_EscapeGoesBackToTheTitleThenQuits. The phrase already describes the behaviour. The number only echoes the order the methods appear in the file.

That number is misleading. xUnit does not run facts in declaration or alphabetical order unless an orderer is set, and I see no orderer attribute on this class. Each test also sets itself up from scratch through Title(1) or Level(n), so none depends on another running first. A reader could still take J01 through J18 as a sequence that matters. The numbers also become noise when the suite changes: put a new test between J05 and J06 and I either break the pattern or renumber everything after it.

My fix is to drop the J-number and underscore from every method and keep the descriptive phrase exactly as it is. I am not rewording the phrases. They already read well in test output, and changing them would mix a naming clean-up with an editorial one. Keeping the prefixes and documenting that they mean nothing is a worse answer, because it leaves the misleading signal in place. Nested classes or traits for grouping would also be overkill: the class comment already says these are jobs of the game, and the class name Jobs gives the grouping.

The edge case is name collisions. After stripping the prefixes, all eighteen names must still be distinct within the class. Checking them, they are: each phrase is unique, such as TouchingAnEnemyTradesBlowsUntilItDiesAndIsRemoved and WalkingIntoAChestOpensItAndDropsLevelScaledLoot. Method bodies, attributes and the using static Play import stay exactly as they are. The change is purely to names.

Other things may refer to these names, and those need a look. A CI filter, a script that runs a single test by full name, or documentation that mentions J07 or a similar label would break quietly or stop matching. Since the only change in code is in this file, any such reference is probably outside the C# sources, in build configuration or notes. I would search the repository for the old "J0" and "J1" prefixes before calling the rename done.

Nothing new needs testing, because no behaviour changes. What I need to confirm is that test discovery still finds exactly eighteen facts in Jobs and that they pass just as before. The run should also show no hidden order dependence, now that the names no longer hint at a sequence. If a test only passed because of how the runner happened to order the old names, this is where it would show up, and it would be worth fixing on its own rather than hiding behind a prefix.